A nested struct's ID setter takes the new ID even when its parent container refuses the rename, so its stored ID can fall out of step with the parent's key for it. Renaming a nested struct should take effect, and raise a change notification, only when the parent accepts it.

Today the ID setter on a struct first rejects a value already in FieldKeys. It then splits on two cases. For a top-level struct it asks Definition.RenameStruct and changes its ID only when that returns true. For a nested struct, where def is null and parent is set, it calls parent.RenameField(id, value) and throws the result away. It assigns id and raises OnChange no matter what. If the parent declines, for example because a sibling already holds that key, the struct ends up with an ID the parent doesn't list. Listeners also get told of a change that never happened.

The fix is to handle the nested case the same way as the top-level one. I will guard both the assignment and OnChange on parent.RenameField returning true. I'll rewrite the comment so it no longer describes the old behaviour. I'm keeping the rename in the parent's hands, because the parent owns the key ordering, rather than adding a pre-check here. What RenameField does on a clash, whether it returns false or throws, still needs a look. A test should rename a nested struct to a sibling's key and check that the ID, the parent's keys and the change-event count are all unchanged. A second test should confirm that a valid rename still updates all three.